On EC8xx devices, populating the dew point alarm overwrites the temperature sensor's stored high and low alarm limits, so after alarms load the temperature sensor reports the dew point's limits. The temperature sensor should keep its own configured limits after the dew point alarm is populated.

When alarms are populated, the internal temperature alarm and the dew point alarm both go through PopulateAlarmsAux with sensor index 0 and the temperature flag set. The dew point has no sensor entry of its own and reuses the temperature sensor's entry, presumably for its range. PopulateAlarmsAux probably writes the parsed alarm values into SensorInfoList[index]. If so, the dew point call replaces the HighAlarmValue and LowAlarmValue that the temperature alarm just stored on SensorInfoList[0]. That explains why the temperature limits end up holding the dew point's values.

The simplest fix is to read HighAlarmValue and LowAlarmValue from SensorInfoList[0] just before the dew point call and write them back just after it. The DewPointAlarm object and the shared range stay as they are. I could change PopulateAlarmsAux to skip the write-back for the dew point, but that helper serves every sensor and I don't want to widen the change. I still need to check that PopulateAlarmsAux doesn't change other SensorInfo fields that the dew point should also leave alone. A test should load a device whose temperature and dew point alarm limits differ, then assert that SensorInfoList[0] keeps the temperature limits and DewPointAlarm keeps its own.